Resource processing pairs compiled resources with the wrong source XAML when one source path is a suffix of another: a root-level generic.xaml can claim the compiled entry that belongs to Themes/Generic.xaml. Differing case between source items and the lowercased compiled paths also trips it up. Separately, navigation info objects throw when compared with an unrelated object, and equal positions do not find each other in hash sets. Each source file should map only to its own compiled output, and these objects should behave properly in equality checks and collections.

Today the lookup that rewrites a source item's ItemSpec uses name.Contains(file.ItemSpec). This is a substring test, so "obj/themes/generic.xaml" is matched by any item whose path is a suffix of it, and the first match wins. With "generic.xaml" listed before "Themes/Generic.xaml", the root file steals the themes entry. Contains is also case-sensitive, while compiled paths are lowercased. I'll require that the full path of name under SourceDir equals the full path of the item under OutputPath, compared with OrdinalIgnoreCase. A suffix check with a separator would still be fragile, so an exact path comparison is better. The test should list both "generic.xaml" and "Themes/Generic.xaml" plus their compiled counterparts "obj/themes/generic.baml" and "obj/generic.baml". It should then expect both XAML files, each once, ahead of Theme.cs and Module.VB.

NavigationInfo.Equals casts obj directly, so comparing against another type throws. GetHashCode returns base.GetHashCode(), which breaks hashed collections: two instances at the same position compare equal but hash apart. I'll use an as-cast with a null check and a static Equals on XamlPosition, and hash on XamlPosition, returning 0 when it is null.

The tests should check that a template does not equal an entry from XamlFilesInfo, and that a clone of a style is found in a HashSet holding the original. That second check probably depends on Clone keeping the position, which is worth confirming. These tests need System.Collections.Generic. Other fixes ride along: mask escaping in ConvertToRegEx, UTF-8 output in Save, and disposing the reader in LoadTable. They need their own checks.